When a booking uses the OSS revenue kinds for services from fixed establishments or for intra-community distance sales from other member states, the establishment/goods-supplier selection and its validation are keyed to two consignment revenue kinds whose enum values are guesses. Selection and validation should follow the real OSS revenue kinds, so the right establishments and suppliers are offered and accepted.

In the view model, the switch on `art` builds the dictionary of selectable `OssNiederlWarenl` entries. Today one consignment kind, `KonsignationTversOhneLiefHinterUrspr`, loads only fixed establishments (`FesteNiederlassung`). The other, `KonsignationTversMitLiefHinterUrspr`, takes the union of fixed establishments and goods suppliers (`Warenlieferer`) and dedupes them by `Id` via `GroupBy` and `First`. Those two enum members were appended with guessed numbers 5 and 6 and do not reflect the real OSS revenue kinds. The validation elsewhere uses the same pair to decide when a fixed establishment or a goods supplier is allowed.

The meaning is clear: fixed establishments belong to `DienstleistungenFesteNiederlassungen`, and `IglFernverkaeufeAusAnderenMitgliedsstaaten` may use both establishments and suppliers. So I retarget the switch arms and the validator conditions to these documented members and drop the two guessed members from the enum. Mapping the guessed values onto the real ones would keep invalid members around. Removing them turns any remaining reference into a compile error, which helps find other uses. Tests should check three things: services from establishments list only establishments, distance sales list both sets without duplicate ids, and a supplier is rejected for any other revenue kind.